Two problems in the Java conversion support code. When the first attribute on a member is dropped (for example the NonSerialized one), the rebuilt attribute text starts with a stray ", ", which produces invalid output. The block search should also examine one block beyond the first and check it without reprocessing, as the existing conditional clearly intends. In practice the reprocessing flag is always passed through, so that second check never happens as designed.

In the attribute loop, the separator is added whenever i > 0. When the part at index 0 is skipped with continue (the NonSerialized case sets isNonSerialized and moves on), the next kept part still gets ", " in front of it. The separator should depend on whether anything has been appended yet, so I'll test attributes.Length > 0 instead of the index. A test should cover a leading removed attribute, a removed middle attribute, and a list where nothing is removed, and check that there is no leading or doubled separator.

In the block loop, the branch is guarded by firstPass, and CheckBlock inside it receives (!firstPass ? false : reprocessing). Inside that branch firstPass is always true, so the false arm can never be taken. Rather than change the ternary, I'll guard the branch on visitedBlocks.Count < 2. One entry is enqueued per popped block, so this examines the first block and then one further block. Assuming firstPass is cleared after the first pass, which I still need to confirm, the further block is checked with false. The early return on an empty blocks stack still covers running out of blocks. A test should assert that at most two blocks are popped and that only the first is checked with the caller's reprocessing value. I also need to rewrite the surrounding comments to describe this behaviour.